When a pager is asked for a page outside 1..total, the label and grid show the clamped page, but the stored current page keeps the out-of-range value. Prev/Next then start from a page the user never saw. The stored page should match the page shown, in every paged list.

The paging routine takes a requested intCurPage. If the total page count is zero or less it becomes 1. Out-of-range page numbers are clamped into 1..mintTotalPage for the txtCurPageNo label and for slicing, but mintCurPage is deliberately left at the caller's value. So after a filter shrinks the result set, or after someone asks for page 0, the field disagrees with the label. The next Prev/Next computes from the stale value and can land on an unexpected page or need several clicks before anything moves.

My fix is to assign mintCurPage = intCurPage right after the clamp, before the label is written. I could instead make each caller clamp before calling, but the clamp already lives here, and many forms in Settings, Sale, Purchase, Inventory, Finance and GoodsFolder share this same pattern, so each of those gets the same single line. The comments that say mintCurPage is left unchanged also have to be rewritten. A test should request page 0 and a page above the total, then check that mintCurPage equals the displayed page and that Next/Prev step from it.